Sending a gift to a friend currently marks the friend as gifted and saves the user even if the gift request fails or has not yet finished. The gift flow should wait for the request's outcome and stop cleanly, hiding the progress UI, when it fails.

In this coroutine I start ParseManager.Instance.SendRequest(r, gift) and then go straight on. The code calls AddGiftSentUser(m_user), runs the achievement checks, and starts SaveUser(r) without waiting. So a friend is recorded as gifted, and the user saved, whether or not the gift was stored. Both coroutines also share one request object, r. That means the later wait loop on r.IsCompleted could be satisfied by whichever call finishes first.

My fix is to poll r.IsCompleted after SendRequest, yielding each frame, just as the code already does for SaveUser. If r.Success is false, I call m_controller.HideProgressUI() and yield break, which skips the gift bookkeeping and the save. Before reusing r for SaveUser, I reset r.IsCompleted to false so that loop really waits for the save. That is simpler than creating a second request object. Success probably still carries over from the first call, so I should check that SaveUser sets it. A test should confirm that a failed send leaves the friend unmarked, triggers no save, and hides the progress UI.